When the database list or the table list fails to load, for example because the login no longer exists, the main form stops working. It stays stuck in its loading state, so picking a database afterwards no longer fills the table list, even after connecting with valid credentials. A failed load should still leave the form fully usable, and a test should cover this.

In setComboDB and setComboTables, _isLoading is cleared only at the end of the branch that successfully binds the combo. If the database call throws, the catch wraps the error in "Setting combo for databases" or "Setting combo for tables" and rethrows, and _isLoading stays true. The same happens on the branch that sets DataSource to null. The handlers probably check _isLoading and ignore selection changes while it is set. That would explain why, after one failure, choosing a database never refreshes the tables. I will move the reset into a finally block on both methods so it runs on every path. Resetting it inside each catch would also work, but a finally covers the null branch as well and cannot be skipped.

The test builds a DBAccess for a temporary MySQL user, drops that user, and calls MySqlConnection.ClearAllPools so that no pooled connection hides the failure. Both methods must throw. Then the test sets a valid dba, reloads the databases, selects _db.Name, and asserts that comboBoxTables gets a DataSource. Separately, the file writer in the save path can leak its handle if Write throws, so I will wrap it in using.